When a login name that is already registered is submitted again in user-add mode and the user confirms the update, the stored password should only change after the user proves they know the current one. The form should ask for the previously registered password. On a wrong answer it should show the cancellation message and leave the stored password untouched. On the right answer it should apply the new password.

In user-add mode (USER_ADD = True), frmLogin's Button1 registers the name and password typed in. When the name already exists, the form asks a Yes/No question about updating. I need to check what happens after a Yes. Probably the stored password is overwritten right away, so anyone who knows a user name can reset that user's password. Before updating, I want the form to show an input box for the old password. Only if it matches what SampleIPrincipal would authenticate should the update go ahead. Otherwise the form shows "パスワードが間違っていいるので操作をキャンセルします。" and aborts. I'll keep that exact message text, typo included, because the test asserts it verbatim. The input box must be a plain form with a TextBox and an OK button so the test harness can fill it in through WhenShown("").

The test should register 山田 with pw1, then try updating to pw2 twice. The first attempt answers "wrong" and must not authenticate with pw2. The second answers "pw1" and must authenticate with pw2. At the end the message must have been shown and pw1 must no longer work. The test invokes OnClick by reflection on later attempts instead of calling PerformClick again. I should probably make sure the handler doesn't close or reset the form on a failed check, so the second attempt still reaches it.